Changing the interface language does not reliably show the right texts. When Türkçe or English is picked, the resource lookups seem to use base names whose case may not match the embedded resources, so GetString can fail at runtime. The "square" layout option never gets a label. The message shown after an update package is compressed also stays empty, because the lookup asks for a key that does not exist. Every interface text should load correctly in both languages.

When a language is chosen, the Select Case builds a ResourceManager against the assembly that holds frmTaban, with the base names "MelriVel.ResTR" and "MelriVel.ResEN". The comment above it warns that a wrong name only shows up later, when GetString throws MissingManifestResourceException. The manifest resource names probably use a lowercase "res" prefix, resTR and resEN, which would follow from how the resource files are named. I am switching both base names to "MelriVel.resTR" and "MelriVel.resEN". I still need to confirm the real embedded names in the project file or build output, and to check that no other code builds a ResourceManager with the old casing.

DilStringleriniGetir is meant to fill each ClassDil field from rm. Two entries are broken. Kare is never read, so Dil.Kare stays Nothing, even though it belongs with the layout options next to AltAlta and YanYana. I am adding that read, and the Kare key must exist in both resTR and resEN because, as the comment says, a key missing from one file is never taken from the other. Kare also has to be a declared String field on ClassDil. The other broken entry is msjGuncellemeSıkıştırılıyor's sibling, msjGuncellemeSıkıştırıldı. Its key is written with a trailing space, so GetString finds no match and the field stays Nothing. I am fixing the key string itself rather than adding a padded key to the resources.

A test should switch to each language and check that no field on Dil is Nothing after the load. That checks the base names, the new Kare entry and the corrected update message all at once.